Reverting an allocated movement removes more tasks than it should. When a movement document shares its number with a receipt, reverting the movement also deletes that receipt's pending putaway (PA) task, because the cleanup seems to match tasks only by document ID. Reverting a movement should remove only that movement's MV tasks and leave other documents' tasks, such as putaway tasks, untouched.

RevertAllocateMovement resets picked quantities on the inventory tables and drops the movement's tasks from TASK_DETAIL. The existing test checks that the picked quantity drops back to 0 and that no MV rows remain for the document ID. The symptom suggests the delete is keyed on DOC_ID alone. Document IDs from different document types can coincide, so a receipt's PA task with the same number is probably being swept up too. I still need to look at the revert code to confirm. The fix is to restrict the delete to TASK_TYPE 'MV' as well as the document ID. I prefer that to changing numbering so IDs never collide, because the task table already tells types apart and the other parts of the module query it that way.

In the test, before calling revert, I'll insert a PA task through TaskMgtBLL.InsertTaskDetail. It will use the same DocID and be Pending with quantity 8. After the revert I'll assert that GetTaskDetailByID still returns that task. The existing checks stay: the picked quantity drops back to 0 and the MV task count goes to zero.